The user list's info tab does not resolve the field user list reliably. Inside this namespace, the bare `Static.Entity.FieldUser` probably does not bind to the logic layer's entity, so the tab can fail to build or read the wrong object. The tab should always read the logic entity's field users.

Both the tab-change path and `ListUpdate` in this tab read `Static.Entity.FieldUser` with no qualifier. The code sits under `NGameProcess.NField.NFunction.NUserList.NTab`, and there are other `Static` types in this project, such as `NGameObject.NObject.Static`. An unqualified `Static` here is probably resolved by namespace lookup to something other than `Logic.Static`, or is ambiguous. The guild tab and several handlers have the same problem with `Static.Entity.User` or a bare `User`.

I could add a using alias at the top of the file. The sibling files are being fixed by writing `Logic.Static.Entity` in full, though, so I'll do the same here and keep the files consistent. Each access then shows plainly which layer it reads from. Both methods need the fix, or the file still won't bind correctly. Nothing else in these methods changes, including the cap of 50 on `MaxUserListCount`. A check should confirm that the project builds and that opening and refreshing the info tab lists the current field users.